The UI manager's setup methods are misspelled as "Creat" instead of "Create": CreatAllController and CreatGuideView. The typo makes the code harder to search and read, and it looks sloppy. The methods should be spelled correctly, with no change in behaviour.

Right now the manager's initialization calls CreatAllController, which collects the subtypes of UIController through TypeExtend.GetSubTypes and creates each one. It then calls CreatGuideView, which only does work when GameSetting.openGuide is on and the GuideConfig instance has a guideView. Neither method does anything wrong; the only problem is the missing "e" in the names. I'm renaming both to CreateAllController and CreateGuideView and updating the two call sites next to ResetADtimer so nothing else changes.

Both methods are declared without an access modifier, so they are private to UIManager, and the compiler will catch any call I miss inside the class. Reflection or string-based lookups by name would not be caught that way, so I still need to search the project for the old spellings. Other files may carry the same typo and should be fixed in the same pass. No behaviour changes, so a successful compile plus the game starting up with controllers and the guide view created as before is enough to confirm it.